In the news model, the backing fields for DtRecebido and DtLido are still named _dtCriacao and _dtUltimaAlteracao. The doc comments have to warn readers that the field names differ from the column names. Anyone reading the model can be misled into thinking these are creation and last-modified timestamps. Someone could also copy the wrong name into code or queries. The fields should carry the same names as the properties they back, and the comments should describe only what the values mean. Behaviour must not change.

The model keeps DtRecebido in a private _dtCriacao and DtLido in a private nullable _dtUltimaAlteracao. When IsManaged is true, both properties go through GetDateTimeOffsetValue / GetNullableDateTimeOffsetValue keyed by nameof(DtRecebido) and nameof(DtLido). So the stored column names already come from the property names, and the field names only matter for unmanaged instances. The mismatch is pure naming drift. It now costs two comment sentences that explain which name to use, and that is a sign the names themselves should be fixed.

I'll rename the fields to _dtRecebido and _dtLido and update both getters and setters. I'll cut the "field is X but column is Y" wording from the summaries. I'll keep the note that an unset DtRecebido is default(DateTimeOffset), that null is a valid DtLido, and that these names match RotinaModel. I'll leave the properties, their types and the RaisePropertyChanged calls as they are. The other option is to keep the fields and rely on the comments, but the code already suggests renaming: everything else is keyed by the property name. The fields are private, and the managed path reads by nameof of the property. So the rename should not touch the persisted schema. It's still worth checking that nothing relies on the field names, for example a mapping attribute or a reflection-based lookup.

This goes with similar cleanups in the service code, such as renaming noticiaModelRealmd and replacing magic numbers with enum values. That code reads noticiaModelRealm.DtRecebido == default(DateTimeOffset) to spot news that has not been received yet. A test should pin that down. An unmanaged NoticiaModel should return default for DtRecebido and null for DtLido when unset. Setting each one should round-trip the value and raise PropertyChanged with the property's name.